Two test classes each keep their own private helper for closing the message boxes a handler shows, and the two copies already differ. One copy also closes forms that are hidden or not yet created. Tests should share one message-box closer that behaves the same everywhere.

This test class has a private CloseMessageBoxes. It wraps Handlers.LookOut and closes every open form whose type name contains "MessageBox". Another test class has its own richer copy. That copy takes an optional list that records the shown forms and an optional type name. It also only closes forms that are Visible and have a created handle. My copy skips those checks, so it may call BeginInvoke on a form whose handle does not exist yet. I want a single helper, and Handlers is already the shared home of LookOut, which both copies wrap. So I am moving the richer version there as internal and dropping both private copies. I am not patching each copy separately, because they would drift apart again.

Callers here keep the name CloseMessageBoxes() and call it with no arguments, so a static using of ChromManager.Tests.Handlers is all this class needs. Handlers also needs System.Collections.Generic and System.Windows.Forms. Any test here that relied on closing hidden or handle-less forms probably needs a check. The existing tests that show message boxes should still finish without hanging.